The NPC type list repeats the raw values 1, 10, 20 … 70 even though each type already has its own named static field in the same class. If someone changes one of those named values, the list silently stops matching. The list should follow the named types so the two cannot drift apart.

Right now TYPE_LIST is built from literal integers { 1, 10, 20, 30, 40, 50, 60, 70 }, sitting just below fields like NPC_60_TYPE = 60 and NPC_70_TYPE = 70. Nothing ties the two together, so retuning a type id means editing two places. Missing one would leave the list pointing at a type that no longer exists. The same kind of magic number shows up elsewhere: the level-end dialog compares GetLevelType() to a bare 60 for challenge mode. That check is being switched to a named challenge level constant in LevelDesign at the same time.

I'll build the list from NPC_01_TYPE through NPC_70_TYPE in the same order. The HP and SPEED arrays are indexed in parallel with it, so the order must not change. These are static fields, not const, so initialization order matters. The field initializers appear in the class before TYPE_LIST, so they are assigned first and the list picks up their values. A test should assert that TYPE_LIST equals the eight named fields in order.